The data-layer classes no longer build against the shared data set base class. It now exposes adapter setup and ordinal resolution publicly, and its data level enumeration is down to fewer members. The weld welds class in particular overrides with the wrong access, still refers to a data level that no longer exists, and uses procedure-name fields it never declares. It should compile again and load welds at a valid level, so the generic calculations still run.

The base data set class now declares GetDataAdapter and GetOrdinals as public. In C# an override has to keep the base member's accessibility, so every protected override in WELD_Welds and its siblings is a compile error. I make them public rather than adding protected wrappers, because callers now expect to reach these members through the base type. The weld fill path forces mDataLevel to DataLevelEnum.Basic2 before calling Fill so the generic calculations run, then restores DataLevel. Basic2 no longer exists. Basic is the low level that keeps that intent, a cheap first load, so I use it. Other classes turn old thresholds such as Medium, Common and CommonlyUsed into Extended, and they now refer to the enum and RefreshMethod without the SCDataSet qualifier. Those sites probably need the same treatment wherever they appear.

WELD_Welds also uses procedure names for its weld data side table: add, get-and-lock, unlock, local update, and delete-all-for-event-group-join. The backing string fields for these appear to be missing, so I declare them as private fields, assigned in GetDataAdapter. A test should check three things. The weld select path fills at Basic and then restores the caller's data level. GetOrdinals still throws for missing core columns. Below the new Extended threshold, absent extended columns leave their ordinals at -1 instead of throwing.